In scene 01 nothing checks that the mountain backdrop scrolls away and gets replaced over time. Nothing checks that the human figures stay on the ground either. A regression there could make the scenery look frozen or show people floating. I want a test that covers both behaviours.

The game test suite drives the game through scripted commands like Game.ToScene01 and "wait 45", and it inspects live objects by tag. Scene 01 has "Mountain" objects and "Human" objects, but no test checks how they behave over time. My plan is to collect the initial mountains, wait 45 seconds (roughly half a turn), and assert that every original mountain has been destroyed (Unity's overloaded null check). The number of mountains should still fall between 1 and the original count plus one, so scenery is being replenished without piling up.

For humans, I only keep those on screen, with a viewport x between 0.3 and 1. That avoids figures that are entering or leaving, whose position may be in flux. I require at least one, so the check can't pass vacuously, and I require each viewport y to be between -0.02 and 0.1, which places them on the ground line. Other suites are getting small waits so UI timing settles, and those probably need a look as well.